Reading or writing a setting under the empty name does not work today: the configuration service treats "" like any other setting name and maps it to a single file, so a whole configuration object cannot be stored or loaded as one thing. The logging service wants to read its configuration that way and to write the log-target settings under their own names. The empty name should stand for the settings namespace itself, the way a registry key's default value does. Each data member of the object should then live as its own setting, named after the member.

Right now TryReadSingleSetting and WriteSingleSetting both turn the name into a path with GetSettingPath. Under the lock they serialize or deserialize the value there with SettingsSerializer. An empty name gets no special handling, so it ends up at some odd path instead of meaning "the namespace as a whole". I want "" to fan out over the type's data members. Each property carrying DataMemberAttribute maps to a setting named by the attribute's Name, or by the property name when Name is null. Each member then goes through the existing per-setting read and write. That keeps the on-disk layout one file per setting, so a member written through the object can be read back alone, and the reverse.

The member types differ, so I call the generic TryReadSingleSetting and WriteSingleSetting through reflection, using MakeGenericMethod on the property type. This reuses the path logic, the lock and the serializer rather than duplicating them. The method infos are cached in static fields, looked up by nameof. For reads I create the instance with Activator.CreateInstance, so T needs a public parameterless constructor. Only members that were found get set; the others keep their constructor defaults. The read reports success if at least one member was found, and returns false only when none exist. A member whose own name is empty would recurse into the namespace path again; I should keep that in mind. A write sends every data member, null values included, to the serializer.

Callers such as the logging service need updating to read and write with "", which is worth checking. A test should write an object under "" and read each member back by its own name. It should also cover a partial read keeping defaults, a DataMember Name overriding the property name, and a false result when nothing exists.